In ZipManager's AddValuesForCSVExport, the freshly constructed instance holding the default settings is named just `d`. It is used in every comparison in both the SaveAttachment and Print branches, and someone reading the method has to work out that `d` means "defaults", which makes the comparisons harder to review. Please give it a name that says what it is, so the method reads clearly and matches the naming used for the same pattern elsewhere. CSV export behaviour must not change: the same properties are written under the same conditions and in the same order.

AddValuesForCSVExport builds a new ZipManager and uses it as the reference for default values. For a SaveAttachment task it compares UnpackZipArchives, Password, FilterForFilename, FilterForFilenameDNC, EvaluateLeadingAndTrailingSpaces, StoreZipArchive, IncludeNameOfZIPArchive, ExtractFilesToSubFolder, ExtractFilesOnly and ZIPArchiveNameToUse against it. For a Print task it compares PrintZipArchives, Password, FilterForFilename, FilterForFilenameDNC and EvaluateLeadingAndTrailingSpaces. Any value that differs from the default goes into dictValues under the matching ColumnInfo.ProfileProperties key. The logic is sound. The only problem is that the reference object is called `d`, and across fifteen comparisons a one-letter name hides what is being compared against.

I'm renaming the local to `defaultValueObject`. The name says what the object is for, a throwaway instance whose only job is to supply default property values. Other task and settings classes in the project probably follow this same default-comparison pattern, and I'd like a consistent name across them. I haven't checked which name they use, so I should look before settling on it.

I considered other approaches. One is to replace the instance with static default constants or a static readonly default instance, which would also avoid constructing an object on every export call. That would mean either changing the class to expose defaults separately from its constructor or tying export to constants that could drift from what the constructor actually sets. Creating a new instance keeps the constructor as the single source of truth. Another option is to pull the repeated "compare and add" into a helper. That would alter the shape of the method and could introduce subtle differences, such as string comparison versus Equals on value types. A plain rename keeps the change mechanical and easy to review.

The rename has to leave every comparison exactly as it is. String properties still use string.Equals, so a null on either side is still handled as before. Booleans and the ZIPArchiveNameToUse enum still call .Equals on the instance property. ZIPArchiveNameToUse is still written as its integer value. The order of dictValues.Add calls stays the same, which matters because Add throws if a key is repeated, and because any consumer that depends on insertion order should see identical output. I also need to make sure `defaultValueObject` doesn't clash with a field or parameter of the same name. The method's parameters are dictValues and taskType, so there is no clash there, but I should confirm ZipManager has no member with that name that would be shadowed.

Nothing outside the method should need updating, because the variable is local. The change only touches this file.

To test it, I'd run an export with a default ZipManager and check that dictValues is empty for both SaveAttachment and Print. Then I'd set individual properties to non-default values and check that exactly the expected key is added with the expected string: the output of Importer.GetBoolAsString for booleans, the raw value for strings, and the integer form for ZIPArchiveNameToUse. These checks should pass the same way before and after the rename. A task type other than SaveAttachment or Print should add nothing.